Two problems come up when a service is updated. First, if a profile service gets an update that lists child services but does not send the profile flag again, the children are dropped. The service is still a profile, so its children should be kept. Second, a host user with no current tenant cannot update or delete a service, because publishing the local event fails. Hosts need to manage their own services.

When the service is updated, the manager decides whether to keep child services by checking the incoming args: it needs args.IsProfile to be true and ChildServices.Count to be greater than zero. The flag is merged onto the entity earlier in the update. So when a caller sends only ChildServices and leaves IsProfile unset, the check fails and the children are cleared, even though entity.IsProfile is still true. I will check the merged entity.IsProfile and still require the args to carry a non-empty child list. The case to watch is an update that explicitly sets IsProfile to false. After the merge the entity is not a profile, so the children are still removed, which is correct.

The updated and deleted event publishers read CurrentTenant.Id!.Value, which throws for a host user. I will use CurrentTenant.Id ?? Guid.Empty so that hosts publish an empty tenant id. Subscribers that read TenantId may need a look to confirm they handle Guid.Empty. The main price list and coverage plan managers use the same .Value pattern and need the same fix. Tests should cover three things. A profile updated with only child services keeps those children. A host update succeeds. A host delete publishes ServiceDeletedLocalEto with TenantId equal to Guid.Empty.